The generated C# for our descriptor registration does not compile when an imported file's reflection class is brought in through a `using` alias (here `pbcg`). Registering extensions and listing that import's descriptor should work for such aliased imports, just as they do for fully qualified ones.

The registration code refers to the aliased import as `pbcg::RegisterAllExtensions(registry)` and `pbcg::Descriptor`, while every other import uses a fully qualified `global::lanravan.X_pb` path. The comment says `pbcg` aliases a C# options class, not a namespace. In C# the `::` qualifier only applies to namespace aliases (and `global`). It also needs a type or namespace name on its right side, not a member. So `pbcg::Descriptor` is probably rejected by the compiler. Ordinary member access, `pbcg.Descriptor` and `pbcg.RegisterAllExtensions`, resolves the alias to the class and reaches its static members. That is the form I'll use in both places, the extension registration and the descriptor dependency array.

I don't switch to a fully qualified name. The alias is listed among the imports on purpose, and the comment depends on it. Because this output comes from generation, the generator that emits these references probably needs the same change, so `.` is used whenever the alias targets a type. Other spots that emit `pbcg::` still need a look. A test should compile a file that imports through a class alias and check that its descriptor and extensions are registered.